The unit evolution countdown, like the other game timers, runs slower than real time. Each frame's elapsed milliseconds are truncated, so the sub-millisecond part is lost every frame. At high frame rates the drift adds up, and evolutions finish noticeably late. The timers should track wall-clock time accurately.

In UnitEvo's update loop, the first entry in GameResData.unitEvolutionData, if active, has (long)(Time.deltaTime * 1000.0f) subtracted from its timerNow. The cast truncates, so a 16.67 ms frame counts as 16 ms. That loses roughly 4% of elapsed time at 60 fps, and more at higher rates. It never overshoots, so the timer always lags. timerNow is a long, and I don't want to change its type or units, because other code reads it. So I keep a float elapsedFraction on the component. Each frame I add it to the scaled deltaTime, take the integer part as this frame's decrement, and carry the remainder forward.

I compute the decrement once, before the loop, so every entry gets the same value and the carry isn't consumed more than once per frame. The same fix goes into the other per-frame millisecond timers that truncate deltaTime the same way. A test should check that the summed decrements over many fractional frames match the true elapsed milliseconds to within 1 ms.